The DirWatch window has two faults that the tests do not catch. When a directory cannot be reached, the row's error text can end up hidden behind the row's text boxes and bar. After the user switches the language, the rows keep the texts of the old language, such as the tooltip on the path box. The error text should always lie on top of its row, and a language change should relabel the rows at once. Both should be pinned down in the DirWatch tests so that they cannot come back unnoticed.

The DirWatch test sets up three rows, deletes the directory behind the third, and checks that the row's tbError reads "3: …" and that three "Dateipfad" messages arrive. It only checks the text, so an error box that is visible but covered by tbPath, tbCapacity or the bar still passes. In ctlDirWatch the error path sets the text and makes tbError visible, but it does not change its z-order, so whatever order the designer gave it decides. To pin this down I assert that tbError has child index 0 in its parent's Controls, which in WinForms means it is drawn on top. I pair this with a BringToFront call in ctlDirWatch's error branch.

The language fault comes from where frmDirWatch subscribes to evLanguage. It does this in its constructor, probably before the GaldeLia module has hooked its own handler that loads the new language file. So when the language changes, the form relabels its rows while the old texts are still loaded. Moving the AddHandler into Me_Load means it runs after GaldeLia exists, so our handler fires after the new texts are loaded. Rather than looking up the current texts by hand inside LanguageHandler, I rely on the order in which the handlers are subscribed. That keeps the module as the single place that loads texts.

To test this without shipping a real language, I write a small GaldeLia.xx-XX.lang into AccVb_BasePathLanguageFiles. It holds a Version line and one entry, 65=Pfadtext, which should be the path tooltip. Then I set AccVb_LanguageSpecifier to "xx-XX" and expect the tooltip on tbPath to read exactly "Pfadtext". After switching back to "de-DE", it should again start with "Dieses Verzeichnis". The version line probably has to match what the loader expects, or the file would be ignored, so that needs a look. ctlDirWatch is Friend, so I reach its ToolTip1 through a late-bound Object taken from tbPath's Parent. Switching back and checking again shows that the relabelling happens on a second change as well, not only the first.

Cleanup matters because the test state is shared. If an assertion fails partway, the specifier must not stay on "xx-XX" for later tests, and the temporary language file must not linger. So the Finally block resets the specifier to "de-DE" and deletes the file, next to restoring silent mode and removing the message handler. The tbError check sits right after the existing "3: " check, while the row is in its error state.